The worker options parsing test skips several command-line switches. It does not check that bare flags for processing the system address book, marking the worker as restarted, and retrying failed items (given with empty values) turn their options on. A regression in any of these would go unnoticed, so the test needs to pin them down.

The existing test builds a dictionary of arguments, parses it into a WorkerOptions, and asserts each property. Switches given with string.Empty, such as FeatureDummyPlatformEnabled, are already asserted true, so empty values presence-enable a flag. ProcessSystemAddressBook, IsRestarted and the retry-failed-items switch are missing from the arguments. I add each one with an empty value and assert that options.ProcessSystemAddressBook, options.RetryFailedItems and WorkerOptions.IsRestarted are all true. The retry key comes from the Args.RetryFailedItemse constant. The name looks misspelled, but it is probably what the parser reads, so the test should use the constant and not a literal string.

IsRestarted, like SkipId, is read off the WorkerOptions type, not the instance, so it is probably shared static state. Leaving it true would leak into other tests. The finally block already resets SkipId to null, and I reset IsRestarted to false there as well.